The test site host does not point the chat control's connection string at each run's test database, so chat features used by tests hit the default lobbycentral database. The site client can also only send GETs and form postbacks, not arbitrary content such as multipart uploads. The upcoming system-options tests need both.

The host setup rewrites the copied config's CustomerSettings entries and the mail pickup directory. It leaves appSettings alone, so the chat control's DSN key, ASPNETChatControl.DAL.SqlServer.DSN, still names the default database. The new system tests clear chat and work against Db.Name, so a chat action there would touch the wrong database. I'll find that appSettings entry and replace the "database=lobbycentral;" fragment with "database=" plus Db.Name and a semicolon. That keeps the rest of the connection string as shipped, rather than rebuilding the whole string. If the config's fragment ever differs in case or spacing, the replace silently does nothing, so a test that clears chat should show whether the right database was used. First() will throw if the key is missing, which is what I want.

For the client, a Post(path, HttpContent) that goes through Send keeps cookies and session the same as Get and PostBack. Callers can then pass multipart content for uploads without faking a postback. It needs little beyond the request message with Content set.